Starting a Notion import twice in quick succession can launch two overlapping imports. The existing guard checks `_notionImportRunning`, but the flag is not set at entry, so a second click during the plan and options steps gets through. Only one import should run at a time. After a cancel or a rejected folder, importing must still be possible.

RunNotionImport returns early if `_notionImportRunning` is true, but nothing at the top of the method sets it. Between entry and the point where the flag probably gets set later, the method builds a plan, may show a MessageBox, and opens the options dialog from AskNotionOptions. During that window a second invocation sees false and proceeds. I could set the flag right after the options dialog, but that still leaves the modal steps unguarded. So I set it immediately after the check, before any await or dialog, which closes the window.

With the flag set up front, every early exit has to reset it, or the import stays locked until restart. I can see two such exits. One is the "not an export" MessageBox path, and the other is the options being null after the user cancels. Both need to set it back to false. I still need to check that the later code, probably a finally block, clears the flag on success and on failure, and that no other return or exception path before it skips the reset. A try/finally around the whole method would be sturdier, but I'll match the existing structure if it already resets at the end. A test should cover three cases. A second call while the first waits in the options step does nothing. After cancelling, or after picking a non-export folder, a new import can start.